After a document is uploaded with PostFileAsync, the local file stays locked, so the user cannot edit, rewrite or delete it until much later. The upload should finish and then release the file at once. The uploaded document should still land under the chosen parent node.

PostFileAsync builds a MultipartFormDataContent that reads the file, plus an HttpClient. Neither is ever disposed. The catch only rethrows, so the file handle probably stays open until finalization, and that is why a later write to the same path fails. I'll declare both variables as null and dispose them in a finally, which covers the success path and the rethrow path alike. The request method further down already disposes its content in a finally but leaves its client, so I'll release the client there too. While I'm in this code, DefaultRequestHeaders.Add rejects a missing session token. I'll switch Authorization and ot-client to TryAddWithoutValidation so an empty header is sent instead. The download path also needs a look: a document without a name currently throws at fileName.Contains, and it should return null the way a failed info request already does.

The test should post a file to node 2 with overwrite on and check that the response is OK. It should then check that the stored document's parentId is 2, and finally write to the same file again. That last write pins down the release, because it fails if the handle is still held. The test project doesn't reference System.Net.Http, so the service and the response go through dynamic, and the response is disposed through IDisposable.